Several label item properties are loosely typed or missing, which makes them awkward to set in code and in property grids. An RFID tag's DataFormat is a free string, and image items carry three separate monochrome flags instead of one grouped setting that can choose a dither method. There is also no way to record a font's name as stored in the printer's memory, and a font's bitmap status cannot be overridden when the name-based guess is wrong.

Today a Font works out IsBitmapFont purely from its Name. It is a bitmap font when it is a native printer font and the name ends in neither "0" nor "S" (case-insensitive). That guess is fine for the lettered resident fonts. It has no escape hatch, though, for a font that a template or a downloaded printer font says is bitmap, or is not, in spite of its name. I keep the name rule as the default and back the property with a nullable field. A caller who sets it wins, and everyone else gets the old answer unchanged. I add NameAtPrinterStorage next to it, defaulting to an empty string, matching the one on image items.

In the same namespace I define the shared types the item classes now use. RFIDTagDataFormat (Hexadecimal, ASCII) replaces the DataFormat string. Hexadecimal is its first member, so an unset tag still defaults to hex, as the old "Hexadecimal" string did. MonochromeSettings groups dithering, threshold and reverse. Its DitherMethod defaults to FloydSteinberg and Threshold to 50, which probably keeps the old dithering-on default, but the dithering code still needs a look for how it reads these. RFIDTagType is empty for now, as a placeholder. Anything that compared DataFormat to a string or read the old MonochromeSettings* properties must move over, and serialization needs checking too. Tests should pin the IsBitmapFont fallback and its override, and the enum and settings defaults.